In the Freecell card control script, two local variable names hide what they hold. In the highlight logic, the variable that stores the ControlCardFreecell component of this card's transform parent is called childscript, although it is the parent card. In the restore coroutine, the value popped from the parents stack is held in a variable with the unclear name TpTemp. Rename both so they say what they contain. Behaviour must stay exactly the same. This is a readability cleanup so the stacking logic is easier to follow and maintain.

In the highlight path, the code checks whether this.transform.parent exists and is named "Card Freecell(Clone)". It then fetches that parent's ControlCardFreecell component. If the parent has a different mycolor and its mynumber is exactly this.mynumber + 1, it marks the parent's thelast as true, so the whole run can be picked up. The local that holds the component is declared near the top of the method as childscript. That name is the opposite of what it is, and it invites confusion with real child handling elsewhere. I'm renaming it to parentscript at the declaration and at every use in that block. I'm not touching the condition: the color inequality and the +1 ordering stay exactly as they are.

In the coroutine that runs after yield return null, the code pops from this.parents when parents.length > 0. If the popped object is not a Transform, it coerces it through RuntimeServices.Coerce, then assigns it to this.transform.parent. The temporary is called TpTemp, which says nothing. savedparent says what it is: the parent that was saved earlier and is now being restored. The pops of thelasts, thebases and helpers around it stay unchanged, and so does their order. That ordering matters because it has to match whatever pushed onto these stacks.

Both names are method locals, so no other file or field depends on them. I only need to be sure that every occurrence inside each method is renamed and that neither new name shadows an existing member. There is no behavioural test to add. A compile check and a quick play session to confirm the runs still highlight correctly and that cards return to their original parents are enough.